When the vendor site can't be reached, the program won't start properly even though it keeps a stored copy of its settings. Launched from a shortcut or another working folder, it also reads and writes its settings somewhere other than its own folder. The stored settings should serve when the download fails, and settings should always live beside the executable. In addition, cancelling the HTML export leaves the grid's link column visible and stretched, and should not.

In frmMain_Load, the code only continues when DownloadHTTPFile fetches set_r.xml, so the fallback to set_ro.xml inside that branch is never reached when the download fails. Both file names are relative, so they resolve against whatever the current directory is at startup. I set the current directory to the executable's folder first, and I let the branch run when the download fails but set_ro.xml exists. I prefer this to rewriting every path, because other relative file use probably depends on the same directory. In DownloadHTTPFile, the WebClient is never disposed, so a finally block closes it on every path. The connection check ignores the return value of InternetGetConnectedState and reads only the offline flag, so a false return now counts as offline as well.

In the HTML export, the column is made visible and widened to 1500, but only the visibility is put back, and only inside the branch that runs after a file is chosen. I save the old width, restore both visibility and width after that block whatever the user picks, and open the file only when fileName is not empty. Tests should check two things. First, starting the app from another folder still puts set_r.xml in the executable's folder. Second, with the vendor site blocked by an unreachable proxy, the stored settings still fill the controls, a search works and no messages appear.